The shape renderers in App.Shapes reach their drawing context and shape bounds through members named interface70_0 and method_24. These names say nothing about what they do, so the drawing code is hard to follow. I want these members to have descriptive names that say what they return, with rendering behaviour left unchanged.

In this renderer, drawing works the same way as in its siblings. It reads OriginX and OriginY for the position. It calls Shape.method_24 twice and keeps only the Width from one call and the Height from the other. The rectangle built from these only sizes the fill brush. It then saves the state of this.interface70_0 and switches on anti-aliasing. The file's own comment has to explain what method_24 means, which shows how unclear the name is. The fix is a rename: the bounds accessor becomes GetBounds and the graphics-context field becomes Context. In the sibling preset-shape renderers, method_0 on the preset shape becomes SetFillMode. I am renaming in place rather than wrapping the old members, because a wrapper would leave both names alive. I leave the double bounds call and the imethod_ calls as they are.

Every caller across the renderers has to move to the new names at the same time. Some files also need a using for Snapshots. The comment here still says "method_24" and should be updated to match. There is no new behaviour to test, so the test that matters is that the project builds and the rendered output does not change.